In IsCreator, the fetched calendar event is held in a variable called `x`. That name says nothing about what it holds, so the creator check is harder to read and review than it should be. Give it a descriptive name and leave the behavior exactly as it is.

IsCreator asks _validationRepository.GetItemById for an item of type "PRIVALIOCalendarEvent" and keeps the result in a local named `x`. It returns true only when that result is non-null and the current UserId from _siteToken's security context equals the item's CreatedBy, read through a cast to BlocksRootEntityBase. The existing comment already notes that an unknown id gives null and the check returns false. The only issue is readability. A reader has to look back at the type string to learn that `x` is a calendar event, and the cast on the same line makes that worse.

I'll rename the local to calendarEvent in all three places it appears. That is a purely local rename: the null check, the cast, the null-conditional on UserId and the `== true` comparison all stay exactly as they are. I'm not adding a typed cast at the fetch or any other restructuring, because that would go beyond a naming cleanup. No other member depends on this local. Existing tests for IsCreator, covering a creator, a non-creator, an unknown id and a null UserId, should keep passing unchanged.